Nearly every method in the contact data structures and the contact import/export code carries a no-inlining attribute, together with the compiler-services import it needs. Nothing in these methods relies on that: they compare, clear and convert plain contact data. The attribute keeps the JIT from inlining small helpers such as the per-part equality and emptiness checks, and it adds noise to every declaration. We want these methods to be ordinary methods again, with the unused import gone. Behaviour must stay exactly the same, and the code should be easier to read and no slower.

Today the Contact class declares ValueEquals and IsValueNullOrEmpty, and its nested part types (Person, Company, Note, Name, Phone, Email, Address, InstanceMessage, Photo, GroupMember) each declare ValueEquals and IsValueEmptyOrNull. The list overloads of ValueEquals do the same too. Every one of these is marked with MethodImpl(MethodImplOptions.NoInlining), and so are Contact.ValueEquals, IsValueNullOrEmpty, Clear and CleanContactsInfoId. The same pattern shows up in the Gmail and Outlook readers, the vCard importer/exporter and the CSV code. Each of those files has a using for System.Runtime.CompilerServices only to reach that attribute.

As far as I can tell nothing here needs the attribute. NoInlining matters when a method relies on its own stack frame. Examples are code that inspects the calling assembly or method through the stack, stack-walking diagnostics, or a deliberate boundary for a profiler or patch point. These methods read and set fields, compare strings, walk lists and read or write contact data. The nested ValueEquals and IsValueEmptyOrNull helpers are exactly the small, hot, frequently-called methods the JIT would inline into the list comparisons. So the blanket attribute likely costs a little performance and buys nothing. Before removing it I still need to grep for anything reflective that might depend on frames: GetCallingAssembly, StackTrace or StackFrame, MethodBase.GetCurrentMethod used for logging, or a logger in CoreUtils.Common that reads the caller's frame. CleanContactsInfoId logs and swallows exceptions, so I should check how its logger decides what to report. I also need to confirm that no other attribute from System.Runtime.CompilerServices is used in these files, because the using goes too.

I am removing the attribute outright rather than keeping it on a few methods or swapping it for AggressiveInlining. Keeping it selectively would need a reason for each method, and I have none. Forcing inlining would be a new performance claim I can't back up, and the JIT's own heuristics are the right default. Removal is also purely declarative: method bodies, signatures, visibility and the ref parameter on CleanContactsInfoId all stay as they are. The Gmail and Outlook cancel paths are included. The attribute never gave cross-thread visibility, and the Outlook cancel flag is a volatile field, so that guarantee does not depend on the attribute. The Gmail cancel field should get a quick look to confirm it is declared the same way.

Edge cases are about observable behaviour only. Exception stack traces may lose a frame where a helper is inlined. Anyone matching on frame names in logs or tests would see the difference, so I'll check whether any test asserts on stack traces. Equality semantics do not change at all. That covers null-versus-null in the list overloads, the single-item null handling for Company, and the empty-entry rules in IsValueNullOrEmpty. Nickname and ringtone are still ignored there.

The same cleanup applies across the other contact model files: GmailTool, the Outlook reader, the vCard tool and the CSV tool. In the CSV code I am also renaming the local flag in IsAllNull to allNull for readability. That rename has no behavioural effect, and an empty index array still yields true. The project must still build without the removed usings, which confirms that nothing else in those files relied on them.

For tests, I want regression checks that cover the equality and emptiness rules rather than the attribute. Contact.ValueEquals should give the same answers with and without isCheckId. IsValueNullOrEmpty should treat null lists and lists of only empty entries as empty. Clear should keep raw_id, name, note, nickname and ringtone while dropping person and the lists. A vCard and CSV round trip should still produce contacts that compare equal.